The cone vertex getters and setters in LegacyCone convert the half-angle from degrees to radians using a hand-typed literal for pi. The same literal is repeated in four places: the measured and theoretical vertex properties, each in its getter and its setter. It is hard to read and easy to mistype. I want these conversions to use the standard library's pi, so the math is clearly correct and consistent. Results should stay numerically the same as today.

Each of the four vertex accessors on LegacyCone works out vertexOffset as half the diameter divided by the tangent of half the cone angle. It converts the angle from degrees to radians by multiplying by the literal 3.141592653589793 and dividing by 360.0. The getters subtract the axis vector scaled by that offset from the stored MeasCenter or TheoCenter. The setters add it back before storing. The literal matches the double value of Math.PI, so this is a readability and consistency fix, not a numeric bug. Math.PI says what is meant, and a later edit can't drop a digit in one place only. I am using Math.PI directly instead of adding a shared degrees-to-radians helper. That keeps the change to a token swap in each expression and leaves the surrounding structure alone. That structure includes the redundant vertexOffset = 0.0 initialisation and the GC.KeepAlive calls. The theoretical pair keeps whatever guard wraps its offset, and I don't touch it.

Edge cases do not change. An angle of zero still gives a tangent of zero and an infinite offset, just as before. A test should check that the getter and setter round-trip. Setting a vertex and reading it back should return the same point for both the Meas and Theo properties. It should also check a known cone, such as a 90-degree angle where the offset equals the radius, so any slip in the conversion would be caught.